On a group's panel, a Set message that no control is bound to, such as the "Allow Jig reflash" button, never reaches any of the group's member jigs. Every such Set from the group panel should reach each linked member as it is, so panel-only commands behave the same on a group as on a single jig.

Today RouteGroupMessage sends every Set from the group panel through SendToMembers, using the group's keys. That path only works for Sets that map onto the group's cObcom objects, which are the methods some control on the panel holds. A Set the panel sends on its own, like the reflash unlock, has no entry there, so it gets lost. Reads go to the primary through GetNetNodeModule(1), and I keep that path unchanged, only moving it to the first check. To tell the two kinds of Set apart, I look up the object number and method key (MakeMethodKey from Mindex, Voice and Layer) in _groupMethods[group]. If the pair is there, I keep using SendToMembers. If not, I loop over group.LinkedNetNodes and copy the message for each node. In each copy the Destination becomes that node's DeviceHandle OR'd with the original object number, and the copy goes through that node's Network. I don't widen the group's key map, because that would mean inventing group objects for methods no control owns.

The test pushes an existing control and then clicks btnUnlockInternalFlash. It checks that both _jigA and _jigB end up with Parameter 1 at object 1, method 0x3F.